On the NC test facility 7.1 form, a datalogger channel named "Temperature ext. sensor …" never gets fresh values from the external sensors. When it is fetched, the form requests the module temperatures instead of the ADT7410 sensor readings. The external temperature channels should request the sensor values, while the other "Temperature" channels keep requesting the module temperatures. Without this, logging an external sensor records the wrong data, or none at all.

When a datalogger channel is fetched, the form picks a read request from a chain of Contains checks on sDLCurrentChannelName, and the first branch that matches wins. The generic Contains("Temperature") branch, which sends FSP053_ModuleTemperatures, sits near the top, right after the "supply" check. The more specific Contains("Temperature ext. sensor") branch, which sends FSP066_ADT7410Temperatures, comes much later, after the interlock and controller branches. Every external sensor name also contains "Temperature", so the generic branch catches these names first and the FSP066 branch can never be reached.

The fix is to reorder the chain. The "Temperature ext. sensor" check has to run before the generic "Temperature" check, so I move it up to sit just ahead of it and drop the old copy further down. I prefer this over narrowing the generic check, for example by excluding "ext.", because the surrounding comment already says these names can match one another. A specific-before-general order is the pattern this chain relies on, and it doesn't need an extra condition. I still need to look at the other channel names to make sure none of them contains "Temperature ext. sensor" and would now be caught by accident. I should also check whether other code decides by channel name which telegram to read for these channels, and whether it has the same ordering problem.

A test should open the NC_TestFacility_7_1 module form and fetch a channel named "Temperature ext. sensor 1". It should confirm that FSP066_ADT7410Temperatures is requested and that FSP053_ModuleTemperatures is not. That pins the ordering in place, so a later reshuffle of the chain can't quietly bring the bug back.